Several monster tests each declare their own small component to count camera shakes, and repeat the same client-copy and damage boilerplate. Counting shakes should work one common way across the monster tests, so the tests stay short, consistent and easy to extend.

Today the werewolf test looks up the object tagged "CameraShake" and attaches a Shakes component, then reads its count field after the jump attack hits for 20 hp. Shakes is probably the type that the Dragonide and Cyclop tests each declare as a nested class, and the Bullhound test has its own Probe for the same job. Those local classes are going away in favour of shared helpers on Host. CameraShake() attaches a recorder, and Count("Start_Shake") asks how often a message arrived, so any shake-counting type left in this file would be one more copy to maintain, or a reference that no longer resolves.

I keep the same check: exactly one Start_Shake after the first hit. The other assertions (jump_AttackAnimation1 playing, hp at 80) stay as they are. Counting by message name rather than a fixed field lets one recorder serve shakes, boss deaths and anything else. The test should still pin that a single hit gives a single shake, not at least one.